When the slideshow moves to the next picture, the picture that was on screen stays loaded, and its memory and its file stay held. Over a long show this uses up resources and can keep image files locked. The picture that is left should be released when the next one appears.

The code that shows a picture assigns the new image to Frame.Image and then does nothing with the one it replaces, so that object is kept until the garbage collector gets to it. If it was loaded from a file, that file probably stays locked too. The fix is to take the old image before the assignment and dispose it after the new one is in place, skipping it when it is null, as it is on the very first show. Disposing after the assignment means the PictureBox never holds an image that is already gone. While I am at it, I want to close the other loose handles in the project the same way: the stream and image in the wallpaper code, the registry key, the dialogs, and the settings file streams.

The test should keep the image shown at start, step forward with a left click, and check that the old image is released. A disposed GDI+ image throws ArgumentException when Width is read, so that gives the check. A right click should trigger this too, because it advances the show as well and the image it replaces is no longer on screen.